When a crafting queue slot finishes, handing the finished item to the player is not covered by a test today, so nothing pins down how that hand-off is meant to behave. A finished craft should put the recipe's count of the item in the player's inventory, give one item at the slot's output quality for items that have quality, add the recipe's extra output items, and play the finish sound when the slot asks for it. A repair should give back the original item with the repaired uses restored and then clear the slot's repair state. With no room in the toolbelt or the backpack, nothing should be given and the slot should report a full inventory. This matters because a wrong hand-off loses items or duplicates them.

The hand-off logic lives in RebirthUtilities.outputStack, which takes the recipe stack's fields as a long list of ref parameters. It builds the item value, either a clone of originalItem with UseTimes lowered by amountToRepair (floored at zero) or the output item with the output quality applied when it has quality. It gives recipe.count, or one for quality items. It tries inventory and then bag, and sets isInventoryFull and returns false if both fail. On success it clears the repair state or calls AddOutputItems, and it plays "craft_complete_item" when playSound is set. I want a test in BlockPatchTests that goes through XUiC_RecipeStack.outputStack, so the stack's wiring into this helper gets checked too, not just the helper.

The test world needs a player, a cloth resource, and a bandage whose OutputItems property names the cloth, so one output call should leave two bandages and one cloth and record exactly one sound. Next comes a quality axe at outputQuality 3 with the sound off. Then a repair: I clear the inventory and set UseTimes to 50 and amountToRepair to 30, which should yield 20 uses, a zeroed amountToRepair, and an empty originalItem. Last, I fill every toolbelt and bag slot with cloth and expect false, isInventoryFull set, and no axe given.

Filling with Array.Fill puts the same ItemStack instance in every slot. That is fine because nothing is added, but it could confuse a stack-merge check, so I use a different item type from the axe. The test relies on TestWorld stubs: LocalPlayerUI.GetUIForPlayer, Audio.Manager.Played, inventory.Clear and the bag. Those probably need to exist or be extended in the other test-support files, and I still need to check that they do.